The stock allocation, assembly, invoice import and receipt code calls the record-lookup method with bare numbers for the search mode: 1 for an exact match, 6 to land on the first key at or after the one given, and 5 to step to the next key. Readers keep mistaking these numbers for index or ordering numbers, and some comments already do. I want every call to say in words which comparison it makes, so the batch and bin walks can be read and reviewed safely. Nothing about which records are found or allocated may change.

Every lookup in this file goes through Find(ref FOUND, mode, ordering). The second argument is a numeric mode: 1 where a single record is fetched by full key (SALOCMAS by location, ARMASTER by central debtor, SYSBRNCH, SYSBANK, the default-location bin in SASTKLOCDef), 6 to position on the first record at or after a partly filled key (the start of the SABATCH and SASTKLOC walks), and 5 to move to the following record inside those loops. The third argument is the ordering, here plain 1, 2 or 3, or an enum cast like (int)Index.IDX_SAMASTER_CODE_WAREHOUSE in the assembly code. Two small integers side by side in each call is what confuses people.

The cause is plain readability. In the assembly build, comments call the mode "Index 6" and "Index 5", which shows the mode has already been misread as an index. In the batch allocation the E and M branches differ in both arguments at once (6,3 and 1,1), and the reader has to know the convention to see that one is a range start and the other an exact hit. A slip such as 5 for 6 would skip the first batch or bin without any error.

My plan is named constants for the three modes in use: EQ for 1, GT for 5, GE for 6. Every call site in this file, the backorder and batch allocation file, the assembly file and the invoice import setup then uses the name. I considered an enum like the existing Index one, but Find takes an int and the ordering side already needs casts in the assembly code; plain int constants keep the calls short and keep the signature as it is. I am leaving the ordering argument alone. Mapping orderings 1, 2, 3 and 0 to names for each table is a separate, riskier job, because each table's ordering numbers mean different keys.

The constants have to be reachable unqualified from all these classes, so they probably belong on the common base class or helper that the data-access members come from. I still need to check where that is and that no local member named EQ, GT or GE already exists to shadow them. Other files in the project also call Find with literals, and I will convert them in the same pass so the two styles do not mix. The comments in the assembly code that say "Index 6" and "Index 5" should be reworded to name the comparison, and I want to look for other comments that describe modes as indexes.

On edge cases, the one thing that matters is exact values. If GE were anything but 6, the opening finds of the SABATCH and SASTKLOC walks would land on different records, and the follow-up checks on STOCK_CODE, BATCH and warehouse would quietly stop the loops early. GT must equal 5 or the "next location" and "next batch" steps could loop on the same record. SYSCONT's Find with ordering 0 uses mode 6 and becomes GE, same value.

A test should pin EQ, GT and GE to 1, 5 and 6 so nobody renumbers them. Beyond that I want an allocation run over a product with several batches and bins, under the E, M and default allocation methods, with the resulting picks, locations and quantities compared against the current results, plus a debtor, branch and bank lookup in the receipt path giving the same found and not-found outcomes.